Dev and scenario-script duel actions (draw a card, fill the hand, cutscenes, wave start and the like) are usable only in replays. They should work in every duel that is not PvP, so stage and roguelike duels can use them without special cases. Docs and tests should describe the new rule.

Today `IsDebugUsable` on `DuelType` is true only for `DuelType.Replay`. Because of that, one action's `Validate` has to add `DuelType.Roguelike` by hand to carry health over from `RoguelikeDuelModule.StartDuel`. I am widening the gate to `!duelType.IsPvp()`. This is better than adding more per-action exceptions: the real line is PvP against everything else, and with the wider gate the Roguelike special case becomes redundant, so that `Validate` reduces to `duel.IsDebugUsable`.

The duel scene test still expects the debug recruit to be refused. Its comment explains the refusal by saying a PvE duel lacks the dev option, which stops being true. I probably don't need to change the test logic, because the duel it builds comes from `DuelParameterFactory`, which I need to confirm makes a PvP duel. So I only reword the comment to give that as the reason. The test should keep pinning that the slot stays empty when the duel is PvP. If the factory ever builds a non-PvP duel, this test would start failing, and that failure is the right signal.